In MenuArenaChallengeSelect, the code that formats a challenge's record time uses unclear local names. The raw hundredths value is called `ms1` and the padded string is called `ms`. The names should say what each variable holds so the time-formatting block reads clearly, and the on-screen record text must stay exactly as it is.

Right now the record branch splits `FPSaveManager.challengeRecord[1 + this.slotID[this.challengeSelection]]` into an integer `ms1` (the value mod 100), `sec` and `min`. It then builds padded strings. Only the hundredths part uses the odd pairing of `ms1` for the number and `ms` for the string, while seconds and minutes use `sec`/`seconds` and `min`/`minutes`. I'll rename the integer to `ms` and the string to `milliSeconds` so this part matches the others. This is the same cleanup as the meaningful names replacing `temp` in the other files.

This is a pure rename with no change in behaviour. The `> 9` check, the "0" padding and the concatenation into `textRecord.textMesh.text` with `'` and `"` separators all stay the same. The one risk is a missed reference, which the compiler would catch, or the new `ms` int landing where the string used to go. So the final concatenation must use `milliSeconds`. A useful check is that a stored record with a hundredths value below 10 still shows a leading zero.